Pressing a key for one frame and finding an object by name, or by its "(Clone)" copy, are written out separately in the Play test helpers and in the Program command handling. The two copies can drift apart, so scripted runs and tests could behave differently. There should be one shared behaviour that both use.

Right now Play.Key adds the key to Input.keysDown and runs Engine.Frame, and the "key" command in Program repeats those same two lines. Play.Find tries GameObject.Find on the name and falls back to the name with "(Clone)", and Program.Point does that same lookup inline. If one copy changes, say to hold a key longer or to match copies differently, the other silently keeps the old behaviour. I'll put the single versions on Program, as Key and Find, because Play already calls into Program for Touch and Point, so that dependency already exists. Going the other way, with Program depending on the Play test helpers, would be backwards. Play.Key and Play.Find become one-line forwards, and Point uses Find.

Behaviour should stay identical. The key is still down for exactly one frame, and the plain name is still preferred over the clone. Play.Hero goes through Find and needs no change. I should check whether other callers in the project repeat the same lookup. A test should pin down that Play.Key registers the key for one frame and that Find returns a "(Clone)" object when no exact match exists.